The IKEv2 VPN wrapper still logs through the project's in-house "Tiger"/Tigger logging wrapper, obtained via `GetCurrentClassTigger()`. Other parts of the client, including the OpenVPN wrapper, the VPN service and the base web service, are moving to NLog. This class should log through NLog the same way those classes do. Every existing message should keep its level and wording: trace messages during connect and dial, warnings on bad credentials and on the retry, and errors on exceptions. The point is one consistent logging stack across the client, so IKEv2 diagnostics end up in the same logs as everything else.

Today the IKEv2 class keeps a static readonly `Tiger.Tigger` field named `_tigger`, initialised from `Common.ApplicationDataManager.Instance.GetCurrentClassTigger()`. Every diagnostic in the class goes through it: `Trace`, `Warn` and `Error` calls in `Connect`, `CreateDevice`, `Disconnect`, the two dialer event handlers and a couple of other try/catch blocks. The type is referenced by its namespace-qualified name rather than through a using directive, which is unlike the sibling wrappers.

The need comes from the wider migration. The OpenVPN wrapper, `ServiceVPN` and `BaseWebService` are all switching their field to an NLog `Logger` taken from `ApplicationDataManager.Instance.GetCurrentClassLogger()`, and they drop the `WinClient.Tiger` using. If this class stays on the old wrapper, IKEv2 output probably ends up in a different sink from the rest, or breaks entirely once the Tiger namespace is retired. So I want it on the same accessor and the same type as its siblings.

The approach is mechanical. I add `using NLog;` and replace the field with a `Logger _logger` from `GetCurrentClassLogger()`. Then I rename each call site from `_tigger.X` to `_logger.X`, with the method names and arguments unchanged. I keep the field static, as it is today, rather than making it an instance field like the OpenVPN wrapper. Changing lifetime isn't part of this task, and a per-class logger is fine as a static. I won't introduce an interface or adapter over NLog either. The other files call `Logger` directly, and a one-off abstraction here would be the odd one out.

The edge cases are about overload resolution. `Trace`, `Warn` and `Error` with a string resolve to NLog's message overloads, and the interpolated strings become plain strings, so that's fine. The calls that pass an exception directly, `_logger.Error(rasException)`, `_logger.Error(ex)` and `_logger.Warn(ex)` in `CreateDevice`, need a look. Depending on the NLog version, passing a bare exception may bind to a generic value overload and log `ToString()`, or hit an obsolete overload that triggers a warning. The other migrated files make the same calls, so I match them. But I should confirm that the compile is clean and that stack traces still appear in the output. The credential masking via `Username.Substring(0, 1)` stays exactly as it is.

Beyond this file, `GetCurrentClassLogger()` has to exist on `ApplicationDataManager` and return a logger named for the calling class. The other files depend on it too, so I should check that it's in place. The project that holds this class needs an NLog package reference. The other `GetCurrentClassTigger` callers also need converting before the Tiger wrapper can go away. A project-wide search for `_tigger` and `GetCurrentClassTigger` should come up empty once all of that is done.

For testing there isn't much behaviour to pin down, since the connect logic is untouched. What's worth checking is that an NLog memory target configured in a test catches the "Create IKEv2 Device" trace when `CreateDevice` runs. A `Connect` call with an empty server, username or password should log the warning "Server or username are null or empty" and still return `ConnectResult` with `BadCredentials`. Simulated `DialCompleted` and `StateChanged` events should produce their trace and warn lines with the logger named after the IKEv2 class.